The trade plan plot manager does not build. Code in the class uses a data provider field, a user-scale setting and a no-fill value that are never declared. The chart template is also pinned to one concrete type. It should compile and plot trade plans on any chart.

CTradePlanPlotManager already uses moDP, for example in DirectCast(moDP, CNSDPBase) when it gets the last bar. It probably also uses sud and NoFill further down, but none of the three is declared. I'll add moDP as COTDPBase. I'll set sud to enuUserScales.UserScaleAgY and make NoFill a Short constant taken from enuDrawingTools.NoFill, so drawing calls keep the values they seem to expect. I still need to check that every use matches these types.

The template line casts INSChart.Template straight to CChartTemplate, so any chart whose template is not a CChartTemplate would throw there. Rather than widen the cast to some other concrete type, I'll hold moTemplate as Object. Later member access then becomes late-bound, so I need to confirm the file allows that and that every member used exists on each template type. A test should plot a trade plan on a chart and check that the stop fill and scale come out right.